Many C# files across the Core and Mobile view-model and view layers carry `using` directives for namespaces they no longer reference. This adds compile-time noise and IDE warnings, makes real dependencies harder to see, and ties files to namespaces they don't need. Those stale imports should be removed without changing behaviour.

This file imports `Assets.Core.Model.Gameplay.Location.Common`, `Assets.Core.ViewModel.Common.Contextes.Debug`, `Assets.Core.ViewModel.CompositeViews.BackgroundView` and `Assets.Mobile.ViewModel.Base.Common.Controls`, and probably nothing in its body uses any type from them. They look like leftovers from earlier edits. The same pattern runs through many helper, form, binding and sector files, so I am clearing the stale directives across the whole set rather than one file at a time. Nothing except `using` lines changes.

There is an edge case. A directive can look unused but still supply an extension method or resolve a name that would otherwise be ambiguous. I'll rely on the compiler and the IDE's unused-import analysis instead of judging by eye. Namespaces that are still clearly needed, such as `Contextes.Core`, `Base.Controls`, `Base.Managers` and the MainScene controls, stay. No behavioural test applies here. The check is that the project still builds cleanly, with no new errors or ambiguity warnings.